Gate focus points for both teams always end up null, because the gate spawn nodes' transforms are never themselves the focus interface. This breaks anything that depends on gate focus. Separately, the check for whether a target sits behind an enemy gate throws once that gate has been despawned. The gate focus should be found from the spawn nodes, and an empty gate slot should no longer count as blocking the view.

When gate spawn points are set up, the code assigns LeftGateFocusA/RightGateFocusA (and the B pair) by casting the spawn Transform with `as ITransform`. A Unity Transform is probably never an ITransform, so the cast yields null every time, which the existing comment describes for a Transform that is not an ITransform. The interface most likely lives on a component attached to the spawn node. So I fetch it with GetComponent<ITransform>() on each spawn transform. If a node has no such component, the focus stays null, the same as now, so callers that already handle null keep working. A test should pin down that a spawn node carrying an ITransform component gives a non-null focus for each side and team.

In the behind-gate check, GateForTeam(enemyTeam, targetSide) can return null after a gate has been despawned. The next call, gate.GetPosition(), then throws. An empty slot no longer blocks anything, so returning false right away is the correct meaning, not just a guard. A test should cover a despawned enemy gate on the target's side and expect false with no exception.